The processing-message window builds all of its layout in its constructor, so it can't be opened in the Windows Forms designer and its size and label layout can't be localized through resources. It should become an ordinary designer-editable form that looks and behaves as it does now.

Right now FormProcessingMessage builds everything by hand. It declares a readonly Label filled to the client area with centered text. The constructor sets a 300 by 80 client size, a fixed dialog border, parent-centered start, no control box and no taskbar entry, and then adds the label. MessageText reads and writes the label's text. None of this is visible to the designer, and nothing goes through a ComponentResourceManager, so a translator has no way to change the size or layout.

I'll make the class partial and move the layout into a designer file. InitializeComponent there sets the border, start position, control box and taskbar flags directly, sets AutoScaleMode to None so no scaling is introduced, and calls ApplyResources on the form and on labelMessage. The constructor then only calls InitializeComponent and sets Text from TilingConfig.ApplicationTitle. Setting Text afterwards means the application title wins over whatever the resources hold. MessageText keeps the same contract and points at the designer field. The System.Drawing using is no longer needed.

The catch is that the 300 by 80 size and the label's Dock Fill now come only from the resource file. Those values have to be carried into the form's resx, or the window will change shape.

A test should check four things: MessageText round-trips, the title equals ApplicationTitle, the client size is still 300 by 80, and the border, control box, taskbar and start-position settings match what they were before.